The fade alpha code in RGlobais is hard to read. The fade tick and fade_out copy the guiTexture colour through throwaway variables named a and b just to change one channel. The trail script has the same pattern. It should read plainly, with identical behaviour, so the fade logic is easy to follow and change.

Right now, where the fade alpha drops, RGlobais computes a float a from fade.guiTexture.color.a minus 0.15 times Time.deltaTime. It then copies the colour into b, sets b.a = a and assigns it back. fade_out does the same with a hard-coded 0.6. Colour is a struct, so the copy-modify-assign is needed. The extra float and the single-letter names are noise, though. I'll fetch the colour once into a local called cor, change cor.a directly (subtracting from cor.a in the update branch, setting 0.6f in fade_out), and write it back once. The results are the same because the subtraction reads the same alpha that was read before.

RRastro gets the same tidy-up. Its scale is now set through one Vector3 local, escala, with a single localScale write instead of three round-trips, and its material colour follows the same pattern. The values and the check order stay the same. A test should confirm that the fade alpha still falls at 0.15 per second from 0.6, that the else branch still runs once alpha is no longer above zero, and that trails still shrink and fade at their existing rates.